The scripted player only lets a script tap a key for a single frame, print the screen, or wait. Some game behaviour only reacts to a long press, so a script cannot reach or check it. Scripts need a way to hold a key down for a given number of seconds.

Right now `Player` reads each script line and acts on a few forms. `show` prints the screen. `wait N` calls `EngineLoop.RunFor`. Anything that parses as a `KeyCode` is pressed for one frame. After each line the loop runs until the screen is idle. There is no form for keeping a key down across frames, so a long press can't be expressed.

I'll add a `hold KEY N` line. It sits beside `wait` and comes before the bare KeyCode branch, so a matching hold line is never tried as a key name. It only matches when there are at least three words and the second one parses as a `KeyCode`. Otherwise it falls through like any unknown line. It calls `EngineLoop.HoldKey` and then `RunUntilIdle`, which matches the "runs on until idle" promise in the header comment, and that comment also needs a line for the new form. `HoldKey` still needs a look in the engine loop to confirm that it advances game time for the full duration and releases the key afterwards. A good test holds a key for less than, and then more than, the long-press threshold, and checks the screen differs.